The capture window is placed off-screen on single-monitor setups. When the main window's left edge is 10 or more, the window jumps one screen width to the right, assuming a second monitor is there. With only one monitor, it should stay centred on the working area.

Right now the positioning code converts the working area to DPI-independent units and then branches only on ServiceRegistry.WinBase.Left. If that value is under 10, the window is centred horizontally in the working area and sits 100 units above its bottom. Otherwise it is shifted one screen width to the right, on the assumption that a second screen of equal width exists there. On a single monitor, a user who simply drags the main window away from the left edge triggers that shift, and the capture window lands somewhere they cannot see it.

The smallest fix is to take the centred branch whenever there is only one screen. ScreenHelper.Instance.IsDoubleScreen already exposes that, so I add it to the existing condition with an OR rather than building a separate path. The comment needs updating to match. Two-screen behaviour stays as it is, including the equal-width assumption. A test should check that on a single screen with WinBase.Left at 10 or more, Left still comes out centred.